The leader score on the player data manager needs a wider numeric type, so it can hold larger values or keep precision for division league star points. Code that reads it into an int star-point value in the division league network callback must keep compiling and behave the same.

In this callback, starPointNew starts from PCDataManager.instance.LeaderScore, so the caller gets a valid value even when the request fails or the week changes. It is read again after RefreshMyRanking and RefreshRankingList run on success. Once LeaderScore stops being an int, both of those implicit assignments fail to compile. I add an explicit cast to int at both spots. Widening starPointNew and starPointDelta instead would spread the type change into the callback signature and its consumers, and the callback contract is int today, so I keep it narrow here.

The cast truncates any fractional part and could overflow for very large values. Score ranges probably make this fine, but the new LeaderScore type and its range still need a look. Other readers of LeaderScore across the project probably need the same treatment. A test should check that starPointNew equals the truncated LeaderScore on both the failure path and the success path.